When converting V719 address abbreviations into the V63 collection, the conversion routine does nothing if the start index is exactly the last index of the destination list, so the final flagged slot is never filled. Separately, when more source entries qualify than there are collected slots, it reads past the slot list and fails. Both cases should convert cleanly: the last slot is written, and extra entries are ignored.

The routine first checks intStartIndex against desList.Count - 1 with a strict less-than before scanning for slots whose change flag is on. Because of that, a start index equal to the last valid index skips the whole block and returns 0. With Count 5 and start 4, the one remaining slot is never looked at. The scan loop below already runs i from intStartIndex up to and including desList.Count - 1, so the guard is just off by one. I'll change it to less-than-or-equal, which lets a start at the last index scan that one slot. A start of Count or more still skips and returns 0, and I'll adjust the comment to say so.

The second problem is in the write phase. Every source entry that passes IsEnableSendMode under the Deleted case is given updFlagCount[cnt]. If more entries qualify than slots were collected, cnt reaches updFlagCnt and the index is out of range. I'll add cnt < updFlagCnt to that same condition so surplus entries are dropped. Since cnt only counts written entries, this keeps the count consistent with the slots. Tests should cover a start index equal to Count - 1 with that slot flagged, a start index of Count, and more qualifying source entries than slots. The last case should write every slot in order and not throw.